Several local variables in the light-delay sight code have names that hide what they hold. Examples are `left` for a lower time bound, `steps` for a slope estimate, `att` for a ring path and `backsigma` for a spin time shift. They should be renamed to say what they mean so the solver is easier to read and maintain, with no change in behaviour.

In this file, the value returned by `seen.Hold.NotBefore(...)` sits in a local called `left`. It is then passed to `PastInstant.Craft` in the parameter slot that the craft solver calls `notBefore`. The name `left` says nothing about that. Naming the local `notBefore` matches the method that produces it and the parameter that takes it, so the hold-to-solve path reads straight through. Nothing else uses the local, so this is a plain rename.

The same kind of cleanup goes into the neighbouring files. In the trace loop, `steps` becomes `slope`, because it holds a secant slope estimate. `att` becomes `path`, since it is a `RingPath`. `eyeRotation` becomes `rotation`, `backsigma` becomes `spinDt` because it is the spin dt, and a body index misnamed `pid` becomes `bodyIndex`. These are all local names with no effect on semantics, so the existing tests should pass unchanged and no new test is needed. A build check is enough to confirm that no reference to an old name is left behind.